The zeppelin boss test does not play the fight the way a player would. Every second it teleports the player to a fixed spot beside the boss, with the aim held one way, so it says nothing about whether the fight can be won by flying and shooting, or how long it takes. As the final boss, the zeppelin should survive one to two minutes against a player who circles it and fires the starter gun. Its health needs tuning to fit that, and the test should fail if the fight runs shorter or longer.

Right now the test holds AimHorizontal at 1 and fires. It then loops up to 300 times. Each pass places the player 40 units off the zeppelin's side on x, runs one second, and records the current stage's front weapon type and the names of any IAIView escorts. The fixed aim only hits because the player is placed on exactly that side. No movement input is used, and nothing checks how long the fight lasts.

I want the player driven by input alone. Each frame I take the flat (y zeroed) offset from the zeppelin to the player. I rotate it 30 degrees about the vertical and scale it to 60 units, then steer there with FlyAndAim, so the player orbits at that distance. The right stick gets the normalized direction to the zeppelin, with x on AimHorizontal and z on AimVertical. I switch to frame stepping rather than teleporting, because placing the player hides whether movement, range and aiming actually work against a moving boss. Stage guns and escorts still only need coarse sampling. A check of Time.frameCount modulo 60 gives roughly the old once-a-second cadence, and the continue still advances a frame through the loop's increment.

The loop ends when the zeppelin is destroyed, when the state leaves LEVEL, or at a 120-second cap taken from the start time. The null check in the loop condition comes before any use of the zeppelin. If the player is ever directly over the boss, the flat offset is zero and its normalized form probably degenerates. I expect that to be rare while orbiting, but it is worth watching. After the loop I run one more second so the fall can carry the game into its end state before the win assertions.

Against a 300 health pool the fight would probably end too soon, so the zeppelin setup moves to 800 health. The test should pin three things: the elapsed time falls between 60 and 120 seconds, the front guns go MachineGunView, ShotGunView, StandardGunView across stages 0 to 2, and the stage escorts appear, with the fall still winning the game.